Every test that needs a form builds it without its constructor and reaches its private members by name, and each test file repeats that reflection boilerplate in its own way. Tests should share one consistent way to do this, so new tests stay short and behave the same everywhere.

This test builds a Form1 with FormatterServices.GetUninitializedObject, because the constructor would start or show the sign-in. It calls GC.SuppressFinalize on it, then sets v3TempData and invokes BuildTheLines through inline GetField and GetMethod calls with Instance and NonPublic flags. LetterTests carries its own private SetField helper, and InvoicingTests its own private SetF, GetF and Run helpers. Those helpers differ: only InvoicingTests falls back from a property to a field for WithEvents members, and LetterTests handles bedtpSD with a one-off GetProperty call.

I am moving all of this into one shared module with NewForm, plus SetF, GetF and Run that take the target object. The module's flags include Public as well as NonPublic. I prefer that to a base test class because these are just static helpers and the classes already have their own fixtures. Here I only switch the calls over. The test's assertions on InvoiceGroup and AccRef ordering stay as they are, and they should still pass unchanged.